The indicator builds its session iterator while it is being configured, before the chart's bar data is loaded. Session-based values such as the per-day factor can then be wrong or fail to compute. The iterator should be built against the loaded bars so session boundaries are reliable.

Right now the code constructs sessionIterator = new SessionIterator(Bars) in the State.Configure branch, next to the OnPriceChange warning. At that stage Bars is probably not populated yet, or not in its final form. An iterator created from it cannot be trusted to report correct session starts and ends. The State.DataLoaded branch is where the code already resets daysOnChart and creates the factorBar and factorDay series, so that is where Bars is ready. I move the iterator construction there, alongside the other per-load initialisation. Configure then keeps only the Calculate check.

I keep a single construction point rather than creating the iterator lazily in OnBarUpdate. Doing it once when the data arrives keeps all setup in one place and avoids a null check on every bar. I still need to check that nothing in Configure or earlier states reads sessionIterator. A test should load historical bars across several sessions and confirm that FactorDay and the session-end comparisons match the expected daily boundaries. The comparison output is formatted with the invariant culture, so its text does not depend on the machine's locale.